In GameManager, the private field that tracks which background is currently shown is named `_correctBackgound`. The name is misspelled and misleading, since it holds the current background index, not a "correct" one. It should read clearly so the background-switching logic is easy to follow and maintain.

The field holds the index of the background last applied. The switching code loops on UnityEngine.Random.Range(0, backgroundSheetLenght) until it draws a number different from that field. It then stores the new number and passes it to UIManager.instance.ChangeBackgroundTexture. So the field means "current background". The name `_correctBackgound` suggests a notion of correctness that doesn't exist, and it misspells "Background". I'll rename it to `_currentBackground`.

It's private, so the rename should only touch this class: the declaration, the loop condition, and the assignment. I still need to search the file for any other reference. Serialization isn't a concern because the field is private and has no SerializeField, so no saved scene data depends on the name. Behaviour is unchanged, including that the loop still never repeats the previous index. `backgroundSheetLenght` is misspelled too. It's a separate identifier, and I'll leave it out to keep this rename focused. No new test is needed beyond confirming the project compiles.